UltraPanel does not take part in the suite's licensing the way other Infragistics controls do. It should have its license verified at design time and at runtime, and expose that license like the suite's other licensed components. This keeps it consistent with its sibling Misc controls.

Right now UltraPanel derives straight from UltraControlBase. Its constructor only turns off the Selectable style and TabStop, with no licensing at all. The controls built on ControlBase, such as UltraLabel, can use a shared internal license field there. UltraPanel does not inherit from ControlBase, so it needs its own private field and its own explicit implementation of IUltraLicensedComponent.License. I follow the same pattern I'm using for UltraGroupBox, UltraSplitter and UltraTilePanel.

I mark the class with the LicenseProvider attribute pointing at UltraLicenseProvider, and with an UltraLicense attribute named "UltraPanel". I call Utilities.ValidateLicense first thing in the constructor, before any style setup, and store the result. The name string should probably match the class name exactly. A test should check that the class carries both attributes and implements the interface. It should also check that the interface returns the value stored during construction.